The back-office UI tests carry leftovers: a `using` for `LANBERO.Shared.Enums` and a regex helper that scrapes `data-id` values from HTML, neither of which any test appears to use. A sibling test file also has stale DI imports. Remove the dead code so the tests read cleanly and build without unused-import noise.

In `BackOfficeTests` there is a private static `Id(string html, string name)` helper. It runs a fairly involved regular expression over rendered markup to pull out the `data-id` attribute that sits before a given name. As far as I can tell, no test calls it anymore. The `LANBERO.Shared.Enums` import also looks unreferenced. I still need to grep the file to confirm nothing depends on `Id` or on an enum type before I drop them. I'm deleting the helper rather than keeping it around "just in case" because brittle regex scraping of HTML is exactly what should not linger unused.

In a sibling test file, the `LANBERO.UI.Services.Interfaces` and `Microsoft.Extensions.DependencyInjection` usings also look unused, so they go too. The `Text` helper stays. No behaviour changes, so no new test is needed. The existing tests should still compile and pass.